The Office wrapper interfaces in excel.office pass COM integers such as reading order, counts, item indexes and avoid-rectangle coordinates as com.jniwrapper.Int. That type should be replaced by the platform-sized integer type across these interfaces, so the wrapper signatures stay consistent and match how callers bind them.

In this interface, getReadingOrder returns com.jniwrapper.Int and setReadingOrder takes one. Just above them, a comment notes that reading order uses Int while IMsoFloor thickness uses Int32, and it asks that those types be kept as-is to match the COM signature. I read that as keeping the distinction between the platform-sized integer and the fixed 32-bit one, not as pinning the old class name. So I move reading order to com.jniwrapper.PlatformInt and leave the Int32 members alone. The comment wording, which still says "Int", probably deserves a look.

This can't stay local to one file. The same substitution is going through the collection interfaces (getCount, getItem, remove), Shapes.addTable, FileDialogFilters.item and setAvoidRectangle. In PropertyTests.getItem, the second Int32 argument keeps its type. Implementations of these interfaces and their callers probably need matching updates. A test should check that reading order round-trips through get and set with the new type, and that Int32 members keep their signatures.